After moving the Android project to the renamed MvvmCross packages, the today/favorites list adapter probably no longer compiles: its short `ViewModels.FavoriteReportViewModel` references likely resolve to the wrong namespace, or fail to resolve at all. The adapter needs to refer unambiguously to the shared `FavoriteReportViewModel`. The favorites list must behave as before: same row types and same layouts for common events and other sessions.

The adapter lives in `Events.Android.Controls.Adapters` and names the view model as `ViewModels.FavoriteReportViewModel` in five places: the cast in `SetItemsSource`, the type check and cast in `GetItemViewType`, and the check and cast in `GetBindableView`. C# resolves that leading `ViewModels` by searching outward through the enclosing namespaces before it reaches `Events.ViewModels`. So any `ViewModels` namespace nested under `Events.Android` would probably shadow the shared one and break the lookup. I still need to confirm which namespace is doing the shadowing. `OpenConferenceView` has the same problem with `ViewModels.OpenConferenceViewModel`, so this is a project-wide issue, not one local to this adapter.

I could add a `using Events.ViewModels` and use the bare type name, or add an alias. Writing `Events.ViewModels.FavoriteReportViewModel` in full is the smallest change, cannot be captured by another `ViewModels` namespace, and matches how I'm fixing `OpenConferenceView`.

Nothing about behaviour should change. A list that isn't a `List<FavoriteReportViewModel>` still clears the items. `SessionStyle.CommonEvent` still maps to `commonEvent` and to `v_today_list_item_common_event`, and every other style takes the other branch. Beyond a clean build, a test should pin down those row-type and layout choices.